In the snowman loot lookup, the local variable that holds the chosen spawner is named `placement`. That name is misleading, because the variable holds either the standard prefab's spawner or the nearest finale luggage candidate, and that spawner supplies the loot tiers. Anyone reading the tier-selection and offset logic has to work out what it refers to. The name should say what the value is. Behaviour must stay exactly the same.

The method starts from `standard`. When the Final Ascent stage has terrain, it loops over candidates and swaps in the one with the smallest squared distance to the point. If none replaced it, the point's z is shifted by `stage.Offset.z`. The chosen object's `spawnMode`, `heightBasedSpawnPools` and `spawnPool` then decide which pool is returned: tiers are scanned from the highest index down, and tier 0 is the fallback. Everywhere this value is used, it is a luggage spawner, and the surrounding comment already says "finale luggage". The name `placement` suggests a position or slot instead, so it reads wrong next to `point`, which really is the position.

I'll rename it to `luggage` and update every use: the initial assignment, the nearest-candidate swap, the `== standard` check before the offset, the tier loop, and the final `spawnPool` return. I considered renaming `standard` too, but it is still accurate as the default prefab, so it stays. The variable is local, so no callers or other files are affected. No logic changes. Comparisons, the `index == 0` fallback, the biome check and the offset condition stay exactly as they are. Existing tests of tier choice, for example minimumZ 0, 500 and 1000 with z = 700 giving tier 1, should pass unchanged. A compile is the main check.